Our grid control never raises the standard GotFocus, LostFocus or ColumnHeaderMouseDoubleClick events. Anyone who subscribes to them on the basic or sequence table gets nothing. The grid should raise them like any DataGridView, and its own behaviour must keep working, including the sequence table toggling its column barrier on a header double click.

The grid class overrides OnGotFocus, OnLostFocus and OnColumnHeaderMouseDoubleClick. Each override only forwards to its private _On… handler and never calls the base method. The base method is what raises the public event, so subscribers to GotFocus, LostFocus or ColumnHeaderMouseDoubleClick are silently skipped. Removing the overrides is not an option, because the private handlers carry the table logic, such as toggling the barrier divider on the sequence table. I will call base first in each override and then run the private handler. That way outside subscribers fire and the existing behaviour stays in place.

The test needs to pin down two things. Moving focus between the grid and the tree view must log both got and lost. A synthesized header double click on the sequence grid must raise the event exactly once, which rules out a doubled dispatch, and must still change Columns[0].DividerWidth. I will drive the double click by invoking the protected method directly, because a real mouse click is unreliable under test. In the print code I am also disposing the bold Font objects, fixing the font used for the second grid, and reading boolean cells with Equals so a null value no longer breaks the cast.